When the job list runs under Mono, the count of ticked jobs in the viewer grid goes wrong. Ticking a job's check box may not register until the cell loses focus. Moving the current cell can push an unchanged tick again, which shifts the count even though no job changed. The count then disagrees with the boxes on screen, and the selected-jobs logic, which returns nothing while the count is 0, acts on the wrong set. Check box clicks should count once per real change, right away, on both .NET and Mono.

Today the grid is virtual. A checkbox edit reaches the job list through ViewerGrid_CellValuePushed, which sets the job's Selected flag from e.Value and then adds one to or takes one from _selectedJobs based on the new value, without checking whether it changed. On .NET, CurrentCellDirtyStateChanged calls CommitEdit, so the push happens at the click. Mono behaves differently in two ways. It probably raises no dirty-state event for a check box click, so the commit waits until the cell loses focus. It also pushes the current value again when the current cell moves. A repeated push of true adds one more, so the count drifts away from the ticks on screen.

I fix this in two places. In CellValuePushed I compare the pushed value with the job's current Selected and act only when they differ, so a repeated push does nothing. That guard is cheaper and more general than trying to suppress Mono's extra pushes. RaiseChanged still fires either way. I also handle CellContentClick and call EndEdit there, so the click commits at once on Mono and the edit is closed, leaving no stale value to be pushed later. On .NET both handlers may now commit the same click, but the change guard keeps the count right.

A test should tick a box, move the current cell and check that the count stays the same. It should also tick and untick a box and check the count returns to 0. Both should hold on .NET and on Mono.